When a single hit response covers several targets, the members update is applied once per target, so kill notices get checked (and can fire) several times for one shot. The slot update should still be applied per target, but the member update should be applied only once per message. Separately, a projectile hit response that carries no player damages should not fail; it should still handle its other parts.

Today `OnHitResponseReceivedLowPriority` loops over `hitResponseMessage.target` and passes both `slotUpdate` and `membersUpdate` into `HitResponce` on every pass. The doc comment says as much: with 3 targets, slot wear is applied 3 times and kill notices are checked 3 times. The repeated slot wear is intended. Repeating the member update is not, because one message carries one members update.

I want to keep the call shape and pass `membersUpdate` only on the last iteration, with null on the others. `HitResponce` already accepts null for both updates, since `ProjectileHitResponse` calls it that way, so no new path is needed. I pick the last target rather than the first so the member state is processed after every target's health and armor has been handled. The other option is to pull member handling out of the loop, but that would mean reworking `HitResponce`, which I'd rather not touch. If `target` is empty, nothing gets applied, same as today. The doc comment needs rewording to match: slot wear 3 times, kill notices once.

In `ProjectileHitResponse`, the loop reads `playerDamages.Length` with no null check. A message carrying only voxel changes or members would throw there. Adding a null guard to the loop condition lets the rest of the method run. I still need to confirm that the code after the loop handles null `membersUpdate` and `voxelChanges` the same way.

Tests should check that a multi-target response triggers member and kill handling exactly once while slot wear still happens once per target, and that `ProjectileHitResponse` with null damages does not throw.